A flow test posts an "updateweekbattlescore" message built from Info.WeekBattleRankId without first setting up this week's battle board, as the real panel does. The score update may then go against a stale or unset board. The test should put the board in place before reporting the score, as the game does.

Right now the test opens the app with an add URL, sends an energy request notice, and posts a wanted score. It then posts a week battle score whose WeekBattleRankId is read from Info. Nothing in the test sets up this week's board first. In the game the panel probably calls Info.CheckWeekBattleReward before any score is sent. Without that call, WeekBattleRankId and the related week state may not reflect the current week. The test would then be checking a path the game never takes.

The closest match to the panel is to call Info.CheckWeekBattleReward just before the score message, passing two empty List<int> arguments. Faking WeekBattleRankId or other state by hand would not match it. Empty lists keep the call free of reward side effects, so the rest of the flow stays the same. The file needs System.Collections.Generic for List<int>. The test should show that the score update targets the board set up for this week.